After a layer is turned and then flipped twice in animation mode, a later turn gesture can leave it showing mirrored, even though two flips should cancel out. Users who flip back and forth while animating get a layer that suddenly faces the wrong way. Two flips after any turn should leave the layer unmirrored, and further turns should keep it that way.

I am working from the case I can reproduce. I turn a layer by 135° with a drag from 1000,500 to 659,641 around 800,500, flip it twice, and turn it again. The rotation that comes out of the turn and two flips has a local euler y just below 360 rather than exactly 0, because the angles drift through the quaternion round trip. The flip or turn handling probably reads mirroring from the raw localEulerAngles.y with a plain comparison. A value like 359.9 then gets taken as mirrored, or gets pushed toward 180 on the next turn. The fix I want is an angle-aware comparison that treats values near 360 and near 0 as the same state. Snapping the euler values after each flip would only hide the drift at one spot.

The test needs to check the outcome and not assume one numeric form. So I take the signed Mathf.DeltaAngle from 0 to the final euler y and assert that it rounds to 0. That accepts both 0.01 and 359.99 but fails on anything near 180. The test runs the whole sequence of turn, two flips and turn through the real gesture and key commands, not by setting transforms directly.